The C# collection wrappers for OCCT point at their native instantiations through numbered type names. BRep_ListOfPointRepresentation uses NativeList2*, and the sequence wrappers use NativeSequence2, NativeSequence3 and NativeSequence4. From a name alone nobody can tell which element type a native list or sequence holds. A wrapper can therefore be paired with the wrong native instantiation without anyone noticing. I want every wrapper to refer to a native type whose name says what it contains, such as point representations or surf data. Behaviour must stay exactly as it is today.

BRep_ListOfPointRepresentation reinterprets raw IntPtr handles as NativeList2* in several places: ToNativePointer, both Cast overloads, Clone, GetEnumerator, and the _mixinVector field and constructor of the nested BRep_ListOfPointRepresentationEnum. The logic around those casts is simple. A zero handle gives null, Clone makes a non-owning wrapper over the same native list, and each GetEnumerator call builds a fresh enumerator that holds the raw pointer plus an _owner reference. None of that needs to change. The problem is the name itself. "List2" records an order of declaration, not what the list holds. With Sequence2, 3 and 4 also around, a cast to the wrong number would compile, because each one is just a pointer reinterpretation.

The fix is to rename the native declarations after what they hold, then update every use. This file gets NativePointRepresentationList. The other wrappers get NativeSurfDataSequence, NativePinpointConstraintSequence and NativeHExtendedStringSequence. I could keep the numbered names and add comments instead, but the casts would still say nothing where they appear. Aliases would leave two names for one type. A plain rename is the clearest option. The method signatures change their pointer type, including the public static new ToNativePointer here. Any outside caller that writes the old type name will need updating, so I should search the project for leftover uses of NativeList2 and NativeSequenceN.

NativeListIterator stays as it is. It probably serves more than one list, so it doesn't take the list's name. The sequence wrappers, by contrast, use a nested Iterator type, like NativeSequence3.Iterator, and that has to follow the rename of its outer type. The global:: prefix used in some casts (Clone and GetEnumerator here) needs to point at the new name too. Otherwise it won't resolve. The declaration of NativePointRepresentationList itself, and any native or interop binding tied to the old name, is in other files. I still need to check them so the struct layout and any entry points match exactly.

This is a pure rename, so the main test is that the build succeeds with no old names left. I also want a small runtime check. Cast(IntPtr.Zero) should still return null. Enumerating a BRep_ListOfPointRepresentation should yield the same elements in the same order as before. A Clone should share the native list and not free it when finalized.